The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000 scattered through every symbology. The intent is hard to read, and a typo would go unnoticed. Error codes should be referenced by meaningful names, and the numeric values callers see must stay the same.

In the Pharmacode encoder, Initialize throws BarcodeException(10000) when the text is null or empty and 11000 when IsValidValue rejects it. RenderBars throws 11000 again when the parsed value falls outside 3 to 131070. The same literals appear in Codabar, Telepen, Postnet, Code32, Mailmark and others, where 13000 means checksum generation failed. I'll refer to named constants on BarcodeException, CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED, rather than a per-encoder helper or an enum. Named constants keep the existing int constructor and the public numeric codes unchanged.

The constants have to exist on BarcodeException with exactly 10000, 11000 and 13000. Each encoder needs the swap, and SuffixedBarcode uses the fully qualified Neodynamic.ReportingServices name. Any remaining literals elsewhere still need a sweep. Tests should pin that empty text yields 10000, an invalid value yields 11000, and a checksum failure yields 13000.